The licence registration window cannot obtain the licence data. After the user enters a NIP and password and confirms, the six licence fields should come back as the licence server gives them. The NIP should be stored and the window should close, even when the server refuses.

On confirmation, bt_ok_Click saves the user settings to the application config, ending with user_logo, and then closes the form. Its lookup of the licence fields probably relies on a helper that the form lacks. That helper takes the processor id, the NIP and the password and returns the six values in order: info, nip, login, pass, enid and logo. I am adding it as a thin pass-through to licencja_serwer.pobierz, with no parsing or fallback of its own, so the server's answer is the single source. Its name, dane_z_pliku, is kept even though "from file" is unclear here. I am also adding an empty sp_10 field whose purpose still needs a look.

The test should check a refused, empty answer. In that case, the NIP is stored exactly as typed, including the dashes. The other five keys are stored as empty strings, and the window is no longer visible.